The online help manager only works on Windows. Help file paths are put together with a hard-coded backslash, and the default local documentation cache is a fixed C:\ProgramData path. On Linux or macOS this yields file names with literal backslashes in them and a cache location that makes no sense there, so help topics can't be found or cached. The help system should run on any platform .NET supports. Paths should use the native separator, and the default cache should sit in the machine-wide application data folder. Windows behaviour must stay the same.

When a help topic is read from its XML descriptor, two paths are built: AbsoluteFilePath, from the directory of the XML file, and FilePath, from the relative folder below the local root. Both are joined to the File value from the XML with a literal '\\'. The HelpManager constructor also defaults rootPathLocal to the string @"C:\ProgramData\Zendelor\DocumentationCache". On non-Windows systems the backslash is an ordinary file name character, so these strings point to nothing that exists. The default cache path is meaningless there too.

For the joins, I'll swap the literal for Path.DirectorySeparatorChar and keep the plain concatenation. Path.Combine would be tidier, but it discards the left side if the File value happens to be rooted. It also behaves differently when the value is null, and GetStringValueFromXMLDocumemt is called with a null default here. Concatenation keeps today's semantics and only changes the separator. I also need to check whether the File value in existing XML files contains backslashes of its own, and whether relativePath is built elsewhere with '\\'. Those are probably among the other places that need the same treatment.

For the default, a C# default parameter has to be a compile-time constant, so it can't call Environment.GetFolderPath. I'll make the parameter default to null and resolve it in the constructor. The resolution is Path.Combine of CommonApplicationData, "Zendelor" and "DocumentationCache". On Windows that is still C:\ProgramData\Zendelor\DocumentationCache. On Unix it is typically /usr/share, which may not be writable, so that needs a look. Callers passing an explicit path are unaffected. Tests should pin two things. First, the default RootPathLocal on Windows must equal the old string. Second, a help topic loaded from a temp folder must produce an AbsoluteFilePath that points to an existing file on the current OS.